When I wrap selected text in a start and end tag, the end tag lands inside the selection instead of after it. Also, editing an existing table and writing it back eats the character that follows "</TABLE>". Both corrupt the user's document.

In the tag-wrapping path, cr holds the original selection. AddString(strPut) inserts the start tag in front of that selection. I then set crSave to cr.cpMax and move the caret there to place the end tag. But the insertion has already shifted the selection's end forward by the tag's length, so cr.cpMax is stale. Offsetting both cpMin and cpMax by Len(strPut) puts the caret at the real end. I prefer that to re-reading the selection, because the caret has moved since. A test should wrap a known selection and check that the end tag follows its last character exactly.

In the table write-back, the selection runs from eStr to eStr2 + 1. The table code in tstr carries no trailing line break, so that extra character is deleted and never restored. Ending the range at eStr2 keeps it. This probably assumes eStr2 points just past "</TABLE>", which I still need to confirm. A test should round-trip a table followed by more text and compare the surrounding text.